The SDK callback code that sends JSON to the Android side via UnityCallBack fills FucID with bare integers (1, 3, 6, 10) scattered across SSDKTool and DoAction. Nobody can tell what each number means, and a typo would silently send the wrong function ID. Those call sites should identify each function by a readable name, while the values sent stay exactly the same.

Right now SSDKTool writes FucID = 1 when it asks whether an ad can be watched, 3 for opening the banner, and 6 for loading being finished. DoAction.SDKRequest takes an int fucId and is called with 6, 10, 1 and 3 for Init, MaskSDK, Advert and Banner. The same numbers are repeated in two classes without any name, so the mapping between them and the Java side only holds because people remember it. I'll introduce a FucIDType enum with IsCanWatch, IsOpenBanner, LoadingOver and IsMaskSDK. Its values must match the current integers exactly, because the JSON the Java code receives must not change. JsonData.FucID stays an int and I cast at the point of assignment, so JsonUtility still writes a plain number. Changing the field to the enum type is worse: it ties the serialized data to an enum and risks changing what ends up in the JSON.

DoAction.SDKRequest's parameter becomes FucIDType, so the compiler now rejects stray nonzero literals at its call sites. SSDKTool's direct assignments still need the cast. The enum declaration belongs in its own file, and I should search for any other code that assigns FucID from a literal. A test should serialize a model for each enum member and check that the FucID value matches the number that call site sends now.